The run screen's "twox" multiplier label should show the player's current multiplier, not a fixed or stale value. A new player should see 3x. A player whose stored coin total is high enough should see 4x. The multiplier used to count coins should match the label, so displayed and actual earnings agree.

The only change I am making is a new test in RunTests. The existing tests drive a GameRun and check the text dump that `show` produces. I am adding one that pins how the "twox" label tracks the multiplier. A fresh game with `tutorialDone: true` should render "  twox: 3x" after `StartRun` and half a second of waiting. A game built through `GameRun.Stored` with the profile's coins set to 2000 should render "  twox: 4x". In that second case I also assert that `Listeners.instance.profile.player_x` is 4, so the label and the multiplier coins are counted at cannot drift apart.

I can't see where the multiplier is worked out from stored coins. I need to check that code to confirm that 2000 coins really crosses into 4x, and that the label reads `player_x` and doesn't keep its own copy. Waiting 0.5 seconds gives the UI time to refresh before the dump. The trailing newline in each expected string stops a line like "twox: 3x..." from passing by prefix.